Guardian type and class icons are loaded with an inconsistent asset category from screen to screen. Here it is ChallengeMode. Other screens use AssetType.Asset, ATLAS, IMAGE, BUFFER or a pack-UI icon type. All of them should load through one shared category, so the same icon behaves the same everywhere.

In this screen, icon_type.SetTexture receives the frame path from Guardian.GetGuardianClassTypeFrame when the "guardian_evolve" patch is applied, and from GetGuardianTypeFrame otherwise. Both branches tag the load with AssetType.ChallengeMode. That category has nothing to do with a guardian type badge and looks copied from elsewhere. The other MainUI screens tag the same frame paths differently, so one texture probably ends up sorted into different categories depending on which screen loads it first. I'll switch both branches to AssetType.etc. That is the category the rest of this effort settles on for guardian icons, skill icons and UI effects.

I'm only changing the category, not the path functions or the patch check, and both branches have to change together. Whether the loader treats etc differently, for caching or unloading, still needs a look. A test should confirm the type icon still renders in both patch states.